Validating a refresh URL can take an extremely long time when the input has a long host-like run of characters that ends up not matching, which stalls the request. Validation should finish quickly on any input, while the same http, https, ftp and ftps URLs are accepted as before.

In `_refreshUrlRegex`, the host portion after the first alphanumeric is `([-.\w]*[0-9a-zA-Z])*`. This is a starred group whose body also begins with a star over a class that contains the group's own last character. A run such as many letters can therefore be split between the inner and outer repetitions in a number of ways that grows exponentially. When a later part of the pattern fails, for example because of a disallowed character near the end, the engine tries every split before it gives up. `RegexOptions.Compiled` does not help, because the slowness comes from the pattern itself.

I will make the outer group optional with `?` and not repeated. The language does not change. Several copies of "any `[-.\w]*` then one alphanumeric" joined together are still "any `[-.\w]*` then one alphanumeric", because `\w` already covers the alphanumerics. A single-character host still matches when the group is skipped. The rest of the pattern and the options stay the same. Tests should confirm that typical valid URLs still match, that a host ending in `-` or `.` is still accepted, and that a long alphanumeric run followed by an invalid character fails promptly.